Copying a folder tree has two problems. Cancelling the copy does not stop work on the remaining subfolders. Files that sit directly inside nested subfolders probably never reach the destination. Cancel should stop the copy promptly, and every nested folder's own files should be copied.

The top-level routine calls copyFile for the source folder, then loops over subFolders, bumping i and updating _statusText. The nested routine computes perc as i * 100 / totalfiles, clamped to 100, and loops over subSubFolders. Neither loop ever looks at _cancelled, so a cancel request is ignored until the whole tree is done. The nested routine also seems to walk into child folders without calling copyFile for SourceFilePath itself. If so, files at that level are skipped. I should confirm nothing else copies them before adding the call.

I'll check _cancelled at the top of each iteration. In the outer loop I use break, so any code after the loop still runs. In the nested routine I use return, because nothing follows there. The check only runs between folders, so a folder already being copied finishes first. The copyFile call goes before the loop, so leaf folders get their files too. The destination is passed with a trailing "\\" because the code's own comment says the destination path must end with a separator.

A test should copy a tree with files at several depths and check that all of them arrive. It should also set _cancelled partway through and check that no later folders are copied.